When a document is imported, its creation date is sent as seconds since 1970 and may carry a fraction. On machines whose culture uses a decimal comma, that fraction goes out with a comma, which the server probably cannot parse. The value should always be written with a dot, whatever the machine's locale.

Right now the request builder subtracts 1970-01-01 from Data.Document.ExternalCreatedDate and adds the TotalSeconds double as the creation_date parameter through a plain ToString(). That call uses the current culture. On a German or French locale, for example, a value with a fraction comes out like "86400,5" instead of "86400.5". The existing comment already admits this. The simplest fix is to format with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'm choosing that over setting the thread culture, because the fix stays local and doesn't change how anything else behaves. Whole-second dates are unaffected. Double's default formatting might still switch to exponent notation for extreme values, but real dates shouldn't get there.

The file parameter, which uses the document's Name, stays as it is. I should check whether other request classes also format numbers with a bare ToString(), and fix the same thing there if so. A test should run with a comma culture set on the thread, for example de-DE, and check that a date with fractional seconds is sent with a dot as creation_date.